The fuel-consumption conversions from UK miles per gallon still write into shared static tables owned by other unit classes every time they run. The writes come after the result is computed, so they add nothing to the returned value. They do mutate global state on every call, which makes the methods harder to reason about and to call safely from several threads. The wanted outcome is that these conversions return the same values and have no side effects.

Two methods in this file compute their result first and then change a shared static array. One goes through KilogramsPerMeterSecond.Ⴃ with a Liters.Ⴅ factor and ToKPL, then writes into Kelvin.Ⴗ. The other goes through RadiansPerSecond.Ⴅ, then writes into CubicCentimeters.ႣႷ. Both writes combine two entries of the same table with a mask. Each write happens after result or output is assigned, and the value returned is still result as string or output. So the write cannot change what that call returns. It only changes state that other callers may read. The same pattern appears in the Energy converters, so this is probably one cleanup across the library.

I'm deleting the trailing writes and their comments. The conversion calls stay exactly as they are. I'm not rewriting the arithmetic, because the wanted outcome is identical results. Whether anything reads those table slots needs a look: if Ⴃ or Ⴅ read Kelvin.Ⴗ or CubicCentimeters.ႣႷ, later calls could now produce different results. A test should convert the same input twice, including the 28.25 mpg(UK) case, and check that the outputs match and do not depend on call order.